The VDCP and AMP remote servers no longer build against the updated shared configuration and logging libraries. Enum members have been renamed, some type names now clash between namespaces, and reading the local-operation setting no longer compiles as it is written. The servers need to build again and behave as before. The local-operation flag should read correctly. A clip erased in the default mode should still use the plain delete. A refused lock or unlock request from a remote controller should be clearly visible in the log rather than blending in with routine events.

In the VDCP server, the `LocalOperation` getter reads `localOperationItem` with a direct `(bool)` cast. Erasing a clip compares `eraseMode.TypeValue` against `VdcpDeleteIdMode.Normal`: that mode calls the plain `m.Delete()`, and every other mode goes to `m.DoDelete(eraseMode.Item)`. When a lock or unlock request is refused, the message goes out at `LogLevel.Event`, and a successful one goes out at `Info`. All three depend on things in the libraries that have probably changed shape. The explicit bool conversion on the config item likely no longer exists, the erase-mode enum has probably renamed `Normal`, and the logging level set seems to have moved as well.

For the local-operation flag I want `localOperationItem.ToBool()`, keeping the null check ahead of it so a missing item still reads as false. For erasing, the member that now stands for a plain delete is probably `Recycle`. I'll check the enum to confirm it replaces `Normal` with the same meaning, not some new mode. Otherwise the default configuration would quietly start going through `DoDelete`. The comment above the branch needs to name the new mode too. For the refused lock and unlock messages I'll use `Warning`. A controller being refused a lock is something an operator should notice, so Warning fits better than an event-level entry. The successful case stays at `Info`, and the not-found path through `SetIdNotFound()` stays as it is.

The other server files need matching edits. `DateTime` and `CommonFrameRate` now have to be fully qualified. Explicit aliases are needed for `Bin` and `Playlist`. The renamed `RecordTimecode`, `RecordTimecodeSource` and `DeviceState` members need updating. The `Reverse()` calls on byte arrays should become `Enumerable.Reverse`. In the transport setup I'll drop the `Third.Config` using and qualify `VDCP` and `VdcpRemoteTransport`. Each renamed member should be checked for meaning, not only for whether it compiles.

Tests should cover four things. `LocalOperation` is false when the item is null and follows the item otherwise. The recycle erase mode calls `Delete` while other modes call `DoDelete`. A `CanDelete()` result of `Prohibited` still returns before any deletion. A refused lock or unlock logs at Warning, and a missing clip still reports id-not-found.